The phone chart has to update the last price bar as each tick arrives, moving its High, Low and Close. QuotationInfo's prices are read-only today and come out as double, which can drop the last digits of the stored decimal. Bars should be updatable in place, and callers should get exact price values.

Right now QuotationInfo stores _open, _high, _low and _close as decimal and exposes Open, High, Low and Close as getter-only double properties that cast the field. The summary warns that the cast can lose digits and tells callers to compare the stored decimals when exactness matters. The chart cannot move the forming bar's High, Low or Close on a tick. The only options are to rebuild the bar or to reach the private fields. I'll make the four price properties decimal with setters that write the backing fields. Adding separate decimal accessors would leave two views of the same price. Returning decimal also removes the precision caveat, so that comment and the note in ToString go away. ToString already formats the decimal fields, so its output stays the same. Volume and Time stay getter-only.

The change of return type breaks every caller that reads these properties as double, for example in chart scaling or indicator math. Those callers need a look and probably an explicit cast. A test should check that the getters return the exact decimal passed to the constructor. It should also check that setting High, Low and Close changes what ToString prints.